Each test class builds its own "new player" and its own round-playing loop, and they have drifted apart. Some skip the tutorial by setting the tutorial-off flag and reloading the profile. Others start and complete every tutorial stage. Some choose Mexico's first level and some don't. One loop has no step limit at all. When a test fails, it is hard to tell whether the game changed or only that class's setup did. I want one shared, menu-faithful way to get a fresh player and to play a round, used the same way by every test class.

In this class, NewPlayer resets the game through TestGame.NewProfile. It then starts and completes every TutorialStage, the way TutorialUI does, and buys Nueto's opening pack for Mexico. Play steps the session in 100 ms updates, at most 10000 times, while the manager is Started. When asked, it taps every voter on the board that belongs to our candidate. Both helpers are private to this class. RewardsTests and ServicesTests carry their own versions of the same ideas, and SaveTests inlines them. The copies differ in ways that matter. Two set GameStatData.TutorialOff and release the ResourceManager to reload the profile. SaveTests walks the tutorial stages. RewardsTests' no-tap loop runs until the state changes, with no cap.

The cause is plain duplication with nowhere shared to put it. TestGame already owns the "fresh install" reset, so it is the natural home for a player factory and a round runner. I'm moving the tutorial-walking version of NewPlayer there, because it reaches the same state the real menus reach. It does not rely on a flag that short-circuits the tutorial. Play moves there unchanged, including its comment about reading the cell at the tap. TestGame gets a FinishRound helper for the score-and-finish path SaveTests and ServicesTests use, and Reset is split out of NewProfile. This file then only needs to call TestGame.NewPlayer and TestGame.Play, and its using System goes away, since Enum was its only use.

One alternative is a shared base class for the test classes. A static helper is simpler, and it matches how TestGame is already used with the assembly-wide non-parallel collection. Another option is to keep per-class helpers and just align them by hand. That leaves the same drift waiting to happen again.

The shared NewPlayer also chooses Mexico level 0 for Nueto, which RewardsTests, ServicesTests and SaveTests need. This class's StartLevel chooses the candidate's first open level itself. In WinningMexicosLastLevelOpensAfghanistan, the earlier levels are marked completed after NewPlayer returns, so StartLevel must re-choose rather than rely on that earlier choice. I should check that choosing twice has no side effect, such as a counter or a saved "last chosen" entry that a later assertion reads. Moving RewardsTests from TutorialOff to completed stages is the other risk. The one-time offer and last-chance flow may check tutorial state differently depending on which route was taken, so that still needs a look. The 10000-step cap now also bounds the rewards loop. A round that never ends will stop the test instead of hanging it, and the state assertions will report the failure.

Other files have to change too. The RewardsTests helpers collapse into a small LoseRound built on the shared pieces. ServicesTests and SaveTests drop their setup in favour of NewPlayer plus FinishRound. SaveTests can read the chosen level through LevelManager.GetLastChosenLevel, since it no longer holds ChooseLevel's return value.

No new behaviour is under test, so the existing tests are the check. Tapping every own voter should still finish Mexico's first level with a win. Tapping nothing should still end in LastChance with a Lose. Winning Mexico's last level should still open Afghanistan. On the rewards side, the last-chance and one-time-offer counts should come out the same as they did with the old tutorial-off player. If any of these shift, the difference between the two tutorial routes is the first thing to examine.